The Community ReferenceData service can load the reference data management screen and run searches, but it has no way to load the edit screen for a chosen kind of reference data list. Clients need that edit screen's initial data through the same client proxy, so the edit screen can be opened.

This file is the client-side proxy for IReferenceDataService. Each operation, such as ReferenceDataSearch and the management-model init, is wrapped the same way. It calls Channel.BeforeRequest with a "Community.ReferenceData.<Operation>" name and the request, then forwards to Channel.Service. On an exception it reports Channel.OnError and rethrows, and in a finally block it calls Channel.AfterRequest. The service contract is gaining an InitReferenceDataEditModel operation, so this proxy must implement it too, or the client class probably stops compiling against the interface.

I follow the existing wrapper pattern exactly and keep the naming convention for the operation string. That way logging and error hooks treat the new call like its siblings. I don't try to share a generic helper across methods, because every method here repeats the block. The server-side implementation still needs a look. A test should check that the proxy forwards the request unchanged, and that BeforeRequest, OnError and AfterRequest fire with the "Community.ReferenceData.InitReferenceDataEditModel" name, including the rethrow on failure.